The results screen's Recover button opens the Export screen rather than Recover, so users cannot get from a list of found recordings to recovering them. Navigation from the timeline and preview screens is similarly inconsistent, and the view models do not all build cleanly. Recover should lead to recovery from every screen.

In ResultsViewModel, RecoverCommand calls _session.Navigate("Export"). It only needs to be "Recover". The sibling view models have the same kind of mismatch. The timeline opens "Video" where the results screen uses "Preview". Preview sends "rows:" plus an id, and the timeline sends "Recover: " with ids separated by spaces. I'm making these consistent: "Preview", "RECOVER:" plus one id, and "RECOVER_IDS:" plus ids separated by commas. The session's route parsing probably still needs a look so it accepts exactly those prefixes.

This file also declares ObservableObject at the top, although the type is a shared base for every view model. I'm removing it from here so only one definition remains, and I need to check that the shared one is still reachable from this namespace. RecoverCommand and ClearDatesCommand pass a lambda with no parameter and a Func<bool> to RelayCommand, which only accepts object parameters. That is why RelayCommand gets an overload for commands that take no parameter. A test should check that RecoverCommand navigates to "Recover" and that selecting a row still leads to "Preview".